The data table builder's "Database" execution mode is misleadingly named. It really means the item source is a queryable that is counted and paged asynchronously through the query executer, not that it must be a database. The mode should be called `Queryable` so callers pick it by what the source is. The builder should behave as it does today under the new name.

Right now the builder checks `executeType == DataTableBuliderExecuteType.Database` in three places. It uses that check to compute `recordTotal`, to fetch the `Skip(Start).Take(Length)` page, and to fill `recordsFiltered`. When it matches, each of these goes through `_queryExecuter.CountAsync` or `ToListAsync`. Otherwise it falls back to plain LINQ `Count()` and `ToList()`. The branch does not depend on a database at all, only on the source being a deferred queryable that the executer can run asynchronously. Once the enum member is renamed to `Queryable`, these three comparisons stop compiling, so they must switch to the new name. The in-memory branch keeps its logic.

I'd rather rename outright than keep `Database` as an alias. An alias keeps the confusing name alive and creates two spellings for one mode. Callers that pass the old member still need a look across the project, and so does any place that stores the enum's numeric value. The numeric value is probably unchanged if only the name changes. The comment above still says "Database mode" and could be reworded. A test should pin two things. With `Queryable`, counts and the page are fetched through the query executer. With the other mode, the same `Start`/`Length` window comes from in-memory LINQ.